The "press any key" input sequence (gamepad south button press, short wait, release) is written out in several places. MenuTests keeps its own private helper for it. Game.Play inlines it. A ServiceTests case spells out the press, the confirm and the wait by hand after checking the PRESS ANY KEY screen. Tests should share one definition, so the sequence can change in one place and tests stay short and readable.

Right now MenuTests defines a static PressAnyKey(Game) that runs "button Gamepad buttonSouth press", "wait 0.2", "button Gamepad buttonSouth release". Game.Play boots and then runs the same three commands itself before stepping through modes and confirming. ServiceTests has to stop at the PRESS ANY KEY screen to assert on it, so it can't call Play. It repeats the whole press/confirm/wait string list instead. Three copies of one sequence will drift. I'll move the press onto Game as an instance method, PressAnyKey, so it sits next to Boot and Play. I'll also split Play into Boot followed by a new ChooseMode(mode, wait) that does the press, the Select-down steps and the confirm. Play keeps its signature and defaults and just composes the two. I prefer this to adding a flag on Play, because ServiceTests needs to do work between booting and choosing.

In MenuTests I delete the private helper and call game.PressAnyKey() in the three tests that used it. Behaviour should be identical, since the commands and the 0.2 wait don't change. ServiceTests becomes game.ChooseMode(), using its defaults of mode 0 and wait 6. The old inline confirm there was "action UI/Confirm performed true" followed by "wait 6", which is the same thing. The existing assertions already pin the result down: the active device id, the IRON screen text, and Level_01 loading with no ERROR in the log. No new test is needed.